The spectrum visualizer places its ring of bands around the world origin, whatever the position of the object it sits on. It also turns each band relative to the origin. If the visualizer is moved, the bands stay at the origin and face the wrong way. The bands should ring the visualizer's own object and face outward from it.

Today SpectrumVisualizer computes each band's offset as a point on a circle of m_Radius. It assigns that offset straight to the band's world position. It then calls LookAt on the world origin and turns the band a half turn on the y axis so it faces outward. Both steps assume the visualizer sits at the origin. I will add transform.position to the offset and aim LookAt at transform.position, keeping the half turn. I could instead set localPosition, but then the parent's rotation and scale would also apply to the ring. Adding the world position and aiming at it keeps the current world-space behaviour and only moves the centre.

In the existing spectrum test, I will place the Bands object at (5, 1, 0) before play. The test already expects 12 children. I will add checks on the first child. It should sit at (6, 1, 0), which probably means theta starts at zero and the radius is 1 in that setup. Its forward should be (1, 0, 0), facing away from the centre. The existing height assertions stay as they are.